In the teacher popup window, the loop that fills the teacher list names each pooled list item `list`. That reads as if it were the whole list, not one row. The related popup windows share the same naming problem. Rename these variables so each name says what it holds, without changing behaviour.

Right now the teacher window walks `teacherInfos` from `HaveTeacherInfos()`. For each entry it takes an item from `m_List_lsyy.AddItemFromPool()`, casts it to `UI_list_teacher`, and sets its icon URL and name text. The local is called `list`, but it holds one pooled row, and `m_List_lsyy` is the real list. That mix-up makes the code harder to read. I'll rename it to `row`. I'm not restructuring the loop or pulling the row setup into a helper, because this is a naming cleanup only, and the icon lookup and text assignments stay exactly as they are.

The study and school windows have the same `list`-for-a-row pattern, so they get `row` too. The explain window's `l1`, `l2` and `jd` become `meaningItem`, `sourceItem` and `idiomJson`, which match what they hold. The other changed files still need a look for the same names. No test change is needed beyond checking that each popup still fills its rows the same way.